In the watchtower's Incoming Attacks tab, an attack's row lists its target and arrival, but tapping it does not lead to a usable detail page. A player needs that page to see who is attacking and how long until the attack arrives, and to get back to the list from it. The test for the watchtower should cover this flow so it cannot silently break.

Today the watchtower test puts up the watchtower, sends an attack from another player, opens Incoming Attacks and checks that the "Target: …-City (x,y)" row appears. Then it recalls the march and checks that the row goes away. Nothing taps the row. WatchTowerMenu calls attackDetail.Init(this) but never the page's own parameterless Init, so the page's parts are probably never set up. The host also gives the detail page no layout and does not register ComingAttackDetail's techItem and troopItem templates, so the page most likely can't render. I'm calling attackDetail.Init() as well. I'm placing the back button, title and scroll view, along with the label and content lines. I'm registering both item templates as ListItem with btnSelect.

The test should tap the row by its target text. The page should then show the attacker, who has no name of his own, so it reads "Player" plus his id. The Arrival line should show a countdown under ten minutes, formatted as 00:0m:ss. Tapping the back button at its placed spot should return to the list with the target row still there. The recall check stays afterwards, so it also confirms the row still leaves the list once you've been through the detail page.